The startup code in Elberix.Connector.Service.Core.Startup carries using directives that are no longer needed, now that the worker-manager and health-check interfaces live in their own area namespaces. The imports should list only what the startup code actually uses, so that stale dependencies stop cluttering the file and compiler warnings.

This startup file imports Elberix.Connector.Service.Core.Areas.Connector.Services and Elberix.Connector.Service.Core.DatabaseEngine.Providers. The services it wires up are now declared per area, for example the metadata, configuration and execution worker-manager interfaces in their own Services namespaces. So those two imports probably no longer resolve anything here, and I am removing just them. The remaining usings stay unchanged, including Metadata.Services, Execution.Assembly.Services and Migration.Services. I will not reorder the block or clear the stray blank line, so that the cleanup stays easy to review. Sibling startup and database files get the same kind of pruning.

The risk is that an extension method or type still comes from one of the dropped namespaces and compiles only through that directive. Before I commit, I still need to check that no registration call in this file depends on them. A full build is the real check. Project settings may treat warnings as errors, so unused-using diagnostics are also worth looking at, and nothing about the runtime behaviour changes.